When an Excel export runs and every report is still working, so none has finished, the workbook ends up with no worksheets. Saving then fails and no file is written. The export should still produce a valid file that opens, holding one empty sheet.

Right now `Save` just calls `workbook.SaveAs(path)`. Sheets are only added when a report is written, either through `Sheet(name)` or through `WriteLargeData`, which names its sheet from `Worksheets.Count + 1`. If the caller skips every report because it is still in progress, nothing adds a sheet. I expect the library refuses to save a workbook with no sheets, which would be why the export breaks. The fix belongs in `Save`: if `Worksheets.Count` is zero, I add a single sheet named "1" and then save. Using "1" matches the counting names `WriteLargeData` would pick.

I could make callers add a sheet up front, but that would leave a stray blank sheet in normal exports. Guarding at save time touches only the empty case. A test should export only the reports that are still working to its own file name, reopen the result with `XLWorkbook`, and assert it contains exactly one worksheet.